Each time the recharge view loads its coupons, the old coupon cards are removed from the panel but never disposed. Refreshing repeatedly keeps piling up orphaned controls and their window handles. Old coupon cards should be released when the list is rebuilt.

The coupon loader sets up flowLayoutPanel1 and then calls Controls.Clear(), so a repeat call replaces the coupons rather than appending to them. Clear only detaches the children, though. In WinForms a detached control keeps its handle and resources until someone disposes it. Every reload therefore leaves the previous coupon cards alive, and on a view the user can refresh often, they add up. The same pattern exists in the user-info view's dockerpanel, where each menu click clears the panel and adds a newly resolved control. I'm fixing that one the same way.

I dispose each existing child before the Clear. I snapshot the Controls collection into a list first, because disposing a child removes it from its parent and would change the collection while I'm still looping over it. The Clear then has little or nothing left to do, and I keep it so the intent stays obvious.

One thing to check is that no coupon card is still referenced or reused anywhere else after a reload. If any are, disposing them would break that reuse.

A test should call the load twice and assert two things: the first batch of cards reports IsDisposed, and the panel holds only the new batch.